Copying a song from another song database into this one through AddSong does not work correctly. The new song row and its chord rows do not line up with the table columns, so the copied title, credits, lyrics and chords are wrong. The copy should keep every field, chord and multi-symbol.

AddSong builds the new Song row from an object array that starts with sd.Title, sd.Writer, and so on. The Song table probably has an auto-increment ID as its first column, because the method then reads newRow["ID"]. Rows.Add fills columns by position, so every value moves one column to the left. The Accord row has the same kind of gap: it stops after chord.Position, and a trailing column (probably a boolean flag) gets no value. The fix is to lead the Song array with null so that ID is still generated, and to end each Accord array with false. I am keeping the positional Rows.Add style the method already uses instead of switching to named column assignment. That keeps the fix small, but I still need to check the Accord schema to be sure the flag really belongs last and that false is the right default.

The test fills a second fixture's song with info, two lines of lyrics, an F minor chord at position 2, and a multi-symbol (3, 0, 1). It adds that song to the database and checks that the length becomes 2. It then reopens the song by the title "Hello" and checks Writer, which would come out wrong if the columns were shifted. It also checks the chord's text "Fm" and its position, and the multi-symbol's value and line range.